Several C# updater steps each rebuild the same expression to turn a target type's IL name into a source-code name qualified against the file's usings. The copies can drift apart. Each step should produce these names through one shared path, and the output should not change.

In this step, when a non-generic call is rewritten into its generic form, I build the type argument inline. I take the type's reference spec, convert its TypeQualifiedName with ILToSourceCodeName, then call QualifyAsRequired with DeclaredNamespace, Usings and the semantic model of the node's syntax tree. The property-to-GetComponent step and the type-name replacement step repeat that same chain on their own target and node. I'm adding a protected SourceNameFor(TypeReferenceSpec, SyntaxNode) on the shared step base class, since Usings and GetSemanticModel already live there. A free extension method would have to take both of those as extra arguments.

The helper uses the syntax tree of the node it is given. I pass nodeToReplace, the same node the inline code used, so qualification is unchanged. Once the call moves into the helper, the APIUpdater.Framework.Util using becomes unused here and in the other steps, so I remove it. The base class needs to import it instead. The existing tests for generic-argument rewrites should pass unchanged. A useful case is a target type whose namespace is missing from the file's usings, to check it still comes out fully qualified.